A girl's room shows only her name, her affection bar and the buttons to duty, the closet, the affection panel and back. There is no way to give her a present. Present items sit in the player's inventory, but the bag does not list them, so nothing can be done with them. The room should list every present the player holds, with its count. Dragging one onto the girl should give it to her through the server, then show her new affection and the new count. A present dropped anywhere else should simply return to the list.

Right now `Start` in `UIRoomView` builds the affection bar inline. It looks up the likeability row keyed `favorLevel + (girl - 1) * 100`, fills a `RoomProgressBarInfo` and calls `LikeProgressBar.Init()`. It does this once and never again. The room has nothing that deals with items. Presents are items of type 6, and the bag probably filters that type out of its list, so the room is the only place they can appear. That gives me two jobs: show them here, and make the affection bar refreshable, because giving a present changes her affection after the room is already open.

I'm moving the affection code out of `Start` into its own method so the server reply can call it again. It should re-read the girl from `girlBusinessObject` each time rather than hold on to the copy `Start` fetched, because the point is to pick up whatever the reply stored. The present list gets its own method in the same spirit. It clears the grid and adds one `GiftItem` per present whose user item exists with a `stackNum` above zero, in the item table's order, then repositions the grid. Presents the player has none of are left out completely, including ones with no user item at all. Nothing in the item, role or likeability tables says which presents a girl likes, so `isLike` stays false and I'll note why in a comment.

For the drop, I considered a separate drag-drop target on the girl. But the gift item already reports its release position through a drag-end callback, so I'll use that. I take the bounds of a new `GirlArea` box collider and move the release point onto the bounds' centre depth, because the drag position's z won't match the collider's. Then I do a containment test. Whatever the result, I rebuild the list so the dragged icon snaps back. Only a hit sends `HTTP_USE_GIRL_PRESENT(girlID, itemID)`, which needs a matching method on `HttpManager` that posts op `use_girl_present`.

I won't touch counts or affection locally. The reply is the authority, so a `usePresentNotify` data listener refreshes both the affection bar and the present list from the business objects. I still need to confirm that the net layer stores the reply's girl and item data and raises that notification name. The listener also shows a hearts effect (`HONGXIN`) on the girl area. It is created once, then switched off and on each time so it replays instead of piling up copies. The listener has to be removed in the teardown next to the closet listeners, or a closed room would keep getting replies.

Clearing the grid relies on the destroy call taking the child off the grid straight away. Otherwise the `childCount` loop would never end, so I'll check that `NGUITools.Destroy` unparents in play mode. Rebuilding on every drag end also throws away the dragged item while its own callback is still running. That should be fine if the callback is the last thing the item does, but it's worth a look.

The test should log in, open the first girl's room and check the grid against the fixture bag. It should hold only the presents with a count, in table order, with their names and "X" counts; a present the player has none of must not appear. Then it drags the first present onto a button beside her and checks the affection text hasn't moved. Last, it drags the same present onto `GirlArea` and checks that the reply's affection and the reduced count both show.